Component sides don't survive a round-trip through the collaboration file. A board exported as a baseline and read back can show top components as bottom and bottom ones as top. That breaks any placement comparison or change proposal built on the read-back data. Exporting and then importing should keep each component's side, including components rotated by 90 or 270 degrees.

This file sets each component's placement from its PCB layer in two places: when it builds the component list, and when it updates an existing component under a new component type. Both test `GetState_Layer()` against `eV6_TopLayer` and choose `BoardComponentPlacement.TopLayer` or `BottomLayer`. The reader that turns a transformation matrix back into placement uses the `Top`/`Bottom` values instead, and it reads a mirrored matrix (`xx == -yy`) as `Top`. The export writes the bottom side as the mirrored one, so the two ends disagree and every component's side flips on read-back.

I'll fix the reader rather than the writer. A mirrored matrix for the bottom side is the natural convention, and changing the export would produce files only our reader reads correctly. Both branches have to flip. When `xx` is 0 (rotation of 90 or 270), side comes from `xy` against `-yx`, and that test needs inverting too. I'll also make this file use `Top`/`Bottom` so both ends compare against the same values. Other uses of `TopLayer`/`BottomLayer`, and the enum itself, still need a look. A round-trip test should save a baseline and load it back. It should assert that R1, on top at 90 degrees, stays `Top`, which exercises the `xx == 0` path, and that R2 stays `Bottom`, along with the expected location and rotation.